A few names in our button/menu script are hard to read. The Escape-key throttle timestamp has a meaningless name, the toggle helper's parameter name is cryptic, the Android package check uses two-letter locals, and the end-game button flash takes a parameter that has the same name as a class field holding an unrelated raycast hit. Reading these parts means guessing what each name refers to, and the shared name is easy to mix up. I want clear, descriptive names in these spots and accurate comments, with exactly the same runtime behaviour.

Right now `ButtonGame` keeps a private float `t1` that holds the next real time at which Escape may toggle the settings panel. The update code checks `Time.realtimeSinceStartup > t1` together with `Input.GetKey(KeyCode.Escape)`. When it passes and `BoardInformation` is not active, it sets `t1` to the current real time plus 0.1 seconds and opens or closes settings. The comment above that check names `t1` directly. The two `AutoOnOffObject` overloads take a `GameObject oOnOf`. `checkPackageAppIsPresent` holds the UnityPlayer class and the current activity in locals called `up` and `ca`. `StateButtonEndGame` takes a `RaycastHit` parameter named `hitBuyFireCreacker`, which is also the name of a class field.

None of this is a functional bug. It is a readability problem, and the parameter of `StateButtonEndGame` is the worst case. Inside that method the parameter shadows the field, so a reader can easily believe the method flashes the firecracker purchase hit. In fact it flashes whatever button hit the caller passes in. The cryptic names make the Escape throttle and the JNI chain slower to follow than they need to be.

My plan is to rename only, keeping the same types and logic. The timestamp field gets a name that says it is the earliest time of the next allowed Escape. The toggle helper's parameter becomes a plain object name, the JNI locals are named after the Java objects they hold, and the flash method's parameter becomes a generic button hit, which removes the shadowing. I am not moving the throttle into a helper, merging the `AutoOnOffObject` overloads, or reworking the string-typed "On" check. Each of those would change structure, and this task is about names only. The comment on the Escape check has to change with the field so it does not mention a name that no longer exists.

The field is private and has no serialization attribute on the lines I am touching, so Unity probably does not serialize it and no scene or prefab data depends on its name. I should still confirm that no `SerializeField` attribute applies to it. Renaming parameters and locals does not affect positional callers. However, any caller that passes a named argument such as `oOnOf:` or `hitBuyFireCreacker:` would break, so I need to search the project for those. Inside `StateButtonEndGame`, every use of the old name has to move to the new parameter. If one is missed, it would silently bind to the field instead and flash the wrong object. The throttle keeps its strict greater-than comparison, its 0.1-second step, and the early return when `BoardInformation` is active.

Verification is mostly that the code compiles and behaves the same. Holding Escape should still toggle settings at most once per 0.1 real seconds, including while time is paused. Both `AutoOnOffObject` overloads should still resolve and toggle or set the object as before. The end-game flash should still target the first child of the button that was actually hit. The package check should still walk the installed packages list on Android.